Two problems need fixing. The Explorer context-menu command is registered with the program path unquoted, so it probably breaks when the install folder contains spaces. It should be "<bin>\ActiveProtect.exe" "%1". Separately, running a shell command through the helper can hang for good when the command prints a lot of output. Such commands must always finish, so the tests should cover both cases.

The install test only checks that the context-menu command ends with ActiveProtect.exe "%1". An unquoted executable path passes that check, so a path with spaces, which Explorer would split, goes unnoticed. I'm tightening the check in two ways. The command must start with a quote followed by _bin. It must end with ActiveProtect.exe" "%1", with the executable quoted separately from the argument. The code that writes the registry value has to change to match; that lives in another file.

The hang in ShellExecutionHelper.ExecuteCommand is most likely the classic redirected-output deadlock. The helper probably waits for the process to exit before reading stdout. Once the pipe buffer fills, the child blocks on write and never exits. The fix belongs in the helper: drain output while waiting, asynchronously or before WaitForExit, and not with a longer timeout.

For the test, I put the stubs/cmd folder under the repository root at the front of PATH, so that "cmd" resolves to a stub. I then run "seq 1 100000", which should far exceed a pipe's capacity. The call runs inside Task.Run and is given 30 seconds, so a hang fails the test instead of freezing the suite. PATH is restored in a finally block.